The events class in FinanceiroLibrary.Eventos still builds against the old core data-access layer (the TalberiaCoreSF namespace and its Cytator connection and command types). The rest of the financial library is moving to the OtimizaCoreSF core library, and a library split across two data layers cannot build or be exercised end to end against a test database. Event recording, fetching, updating and deleting should work through the new core library. Recording an error message as an event should still store it, read it back and delete it exactly as before.

Today every data-portal path in this class goes through the old layer. DataPortal_Fetch, DataPortal_Insert and DataPortal_Delete open a CytatorSqlConnection on CoreDatabase.PrincipalConnections. DataPortal_Update opens one on _databaseConnection instead. Each path hands the connection to a private Execute method that creates a CytatorSqlCommand and calls the stored procedures Financeiro_Eventos_Get, _Add, _Update or _Delete. The parameter helpers AddInsertParameters and AddUpdateParameters take that command type. UpdateChildren (empty) and the internal DeleteChild take the connection type. The file's only link to the old layer is the TalberiaCoreSF using at the top plus those two type names. The procedure names, parameters and flow never mention the layer.

The need comes from the core library itself. It now sits under OtimizaCoreSF, and its wrappers are OtmSqlConnection and OtmSqlCommand. Sibling files in the library are switching their usings to OtimizaCoreSF and OtimizaCsla and dropping the old Talberia namespace. This file has to follow, or the project ends up referencing both layers or fails to compile once the old assembly goes away.

I'll make a plain rename: swap the using, then replace each Cytator type with its Otm counterpart, in the using blocks and in every method signature. A using alias that maps the old names onto the new types would touch fewer lines, but it would keep a name that no longer exists anywhere else and confuse the next reader. I'm also not rewriting the methods to use raw ADO.NET. The wrappers are what the rest of the library uses, and the try blocks around each call stay as they are. The connection choices stay too: Update keeps _databaseConnection and the others keep PrincipalConnections. I won't fold them together as part of this change.

Several things have to move with it. DeleteChild is internal and takes the connection type, so whatever calls it, probably a list class in the same namespace, must pass an OtmSqlConnection; I need to find those callers. Other classes that call the Execute helpers or pass connections around need the same rename, and the sibling Contratos files are already changing. I should also check that OtmSqlConnection.CreateCommand returns OtmSqlCommand, and that its Parameters.AddWithValue and stored-procedure CommandType behave like the old ones. Nothing in this file changes its calls on those objects.

The test that matters drives a full round trip through the new types against a real database. It builds a Mensagem of type ERRO from a thrown InvalidOperationException with a unique description and records it with Evento.RegistrarEvento. It finds the row's Id in Financeiro_Eventos by that description, using plain SQL outside the library. Then it reads the event back with Evento.TryGet and checks that the exception type, Tipo, Metodo and the stack trace (which should contain the test method's name) came through. Finally it checks that Evento.Delete reports one row removed.

That covers the insert, fetch and delete paths. It leaves DataPortal_Update, which reads _databaseConnection rather than the setting the test fixture assigns. Whether that field is filled on fetch, and whether update works on the test database, still needs a look. The base fixture points CoreDatabase.PrincipalConnections at the connection string, sets pt-BR culture and signs in a principal with the roles the test class passes, but EventoTests passes none, so the authorization checks on these operations see a principal with no roles there.